The v3 meter's load-profile reader has to tell the host what each of its six profile channels holds. That means the channel description for each column: its group, whether the values are in kilo units, and the PQ type the data pages use for the quantity and its phase. The profile entry type does not carry this information today, so the host cannot label or scale the channels. A column that the meter lacks must come out with no PQ type. The same file also holds a class of static entries that nothing ever assigns, and it should go.

Today PrfObject is a plain record. It holds the COSEM object, the attribute index, and the caption, phase and condition used for display. It knows nothing about how the host classifies a channel. The profile reader in DataPrfSpds2 fills PrfDataObjectsArray with one entry per column after the clock. GetProfMCInfo then wants Pqtype, Group and Kilo from each entry to fill MC_INFO. Since the array now holds PrfObject, those three values have to come from PrfObject itself.

The values follow from the caption, phase and condition the entry already has, so I will compute them as read-only properties rather than store them. Stored fields would mean every definition table has to fill in three more values by hand and keep them consistent with the caption. A derived property can't drift out of step with it. Group is always 3. Kilo is 10 for energies and powers and 0 for the rest. I test that with Name <= ENERGY_S_MINUS || Name >= POWER_P, which only works if PRF_CAPT puts the energies first and the powers last. I still need to check the enum's order before I rely on that.

For Pqtype I first turn the phase into a number. It is (int)Phase when Phase lies between T0 and T3, otherwise -1. So T0 must cast to 0 and T1 to T3 to 1 to 3, and I need to confirm that in the enum too. An entry whose OBIS equals a default ObisCodeM gets 0. Entries with condition FROM_EN take power from energy, so an ENERGY caption maps to P at 10 plus phase and ENERGY_Q_PLUS maps to Q at 14 plus phase. Any other caption, or no valid phase, gives 0. Without that condition, the four energies are 1 to 4 regardless of phase. POWER_P, POWER_Q and POWER_FULL go to 10, 14 and 6 plus phase. Voltage is 31 for the total and 33 plus phase otherwise, current 22 or 26 plus phase, cos 40 or 18 plus phase, and frequency 30. A phased quantity without a valid phase falls back to 0, and so does anything unmatched.

The empty entry matters. ReadCaptureObjects stores new PrfObject() for a column the meter lacks, and that column should report no PQ type. The OBIS check is meant to catch it. But I need to confirm that a fresh PrfObject has a CosemObj whose Obis can be compared at all, or Pqtype will throw on exactly those columns. I also need to confirm that a default ObisCodeM is the all-zero code, so the comparison matches.

PrfSimpleObjects is a long list of public static PrfObjectSimple fields, PRF_OFF and the various MIN, MID, MAX and FROM_EN names. Its own comment says nothing in it assigns them. Any read would meet null, so I will delete the class. Before that, I will search the project for references to it. The Zaltetra.Utils using goes too, since nothing left in this file needs it. Elsewhere, FindInArray and GetObisFor208 switch to PrfObject, and CosemObjectM gains an (obis, ic) constructor for the lookup.

A test should pin down the mapping table. It should cover each caption with phases T0 to T3 and an out-of-range phase, ENERGY and ENERGY_Q_PLUS under FROM_EN against other captions under it, and the empty entry returning 0 without throwing. It should also check that Kilo is 10 for an energy and a power and 0 for voltage, current, cos and frequency, and that Group is 3 for all of them.